The configuration and payload methods on our block classes all carry an "IXDEZO" prefix: the config string, group config string, macro string, payload length, and getting and setting the command payload. The prefix is unclear and does not match the name the rest of the protocol work uses, which is EPA. Callers should be able to call GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload on every block type. The strings these methods produce must stay exactly as they are today.

In this class the family of virtual methods builds the text protocol for a level block with an LED and a label. The parameterless config method builds the prefix "1,<ID>," and passes it to its overload. That overload appends one CRLF-terminated line of sub-block 1, parameter 2 and the label. The group config method overwrites its argument with "1,<ID>". The macro method yields text only for sub-block 1, parameter 2. The payload length comes out as "132". The command payload writes the LED in its fixed-width field followed by the label, and the setter reads them back from position 0. None of that needs to change. The only problem is the name: every method carries the IXDEZO prefix, and the family should be named EPA.

I am doing a straight rename rather than keeping the old methods as forwarding wrappers or adding EPA methods beside them. These are virtual, and other block classes declare the same signatures. Other block types define the same family with their own block codes 23, 17 and 15. If I keep two names, some derived classes may override one name and callers may use the other, which splits the dispatch. A single name across every class avoids that. So I rename the whole family here and in each of the other block classes together, with identical signatures.

One detail inside the class matters. The parameterless GetIXDEZOConfigString calls its two-argument overload by name. That internal call has to become GetEPAConfigString too. If I miss it, the call either does not compile or reaches a stale method. The same applies in each other block class, because they all delegate the same way. Any derived class that overrides these methods must be renamed in step, or its override stops matching. Everything that calls the family also has to move over, which is probably the packet or serialization layer. I also still need to check whether anything looks these methods up by string, such as reflection or generated templates, since the compiler would not catch that.

The documentation comments describe behaviour, not the name, so they can stay. The payload methods still rely on C1Packet.ConvertNumberToString and the fixed parameter sizes, and the rename does not touch them.

Tests should confirm that the output is unchanged under the new names. With ID 7, the config prefix is "1,7," and a label of "Hall" gives "1,7,1,2,Hall\r\n". The group config gives "1,7" and overwrites any earlier content. The macro string for sub-block 1, parameter 2 with prefix "pre" gives "pre,Hall", and any other pair gives an empty string. The payload length is "132". Building a command payload and feeding it back through SetEPACommandPayload should restore the LED and the label. A build-level check that no IXDEZO-named member remains would catch a missed override or caller.